Drop slots in battle show the wrong sprites. The item icon is set from the quality string, and the quality frame is set from a border name. Soul stones and ordinary equipment should show their real icon and the correct quality frame. This should match the drop kit.

In this battle slot, after UIEquipment.GetEquipById, the code checks equip.equipType against EquipmentType.SOUL_STONE. It then feeds equip.quality into iconBack or icon, and equip.borderName into the quality sprite. The icon slot is being given a quality value, which is plainly wrong. The equipment data now probably exposes type, Icon and qualityStr. DropKit is moving to those same members for the same job: type for the soul-stone check, Icon for either sprite, and qualityStr for the frame.

I will follow that mapping so both places render drops the same way. I will not invent a separate border lookup here. The soul-stone branch still toggles iconBack and icon the same way; only the sprite sources and the member used for the soul-stone check change. Other callers of equipType, quality, borderName, archetypeId or iconBackName probably still need a look. A test should check that a soul stone and a normal item each end up with sprite names equal to Icon and qualityStr, and that the right game objects are active.